The SQL builder writes literal values with the machine's current culture. On a machine set to a culture such as Finnish, a double like 9.5 comes out as "9,5", and date parts may pick up a different separator. The generated INSERT is then wrong or fails. Generated SQL must be the same on every machine whatever the culture.

Separately, an insert field created with only a name should be written as NULL. Its single-argument constructor currently depends on an implicit conversion of false to a ValueMode, which is unclear.

The builder tests should also cover the FOR XML suffix on a full SELECT.

The value formatter currently ends most paths with value.ToString(), and the quoted-string path also calls value.ToString() before escaping. Both use the thread's current culture. GetDateString and GetDateFullString pass custom format strings without a culture. Custom formats swap ':' for the culture's time separator, so under some cultures the "yyyyMMdd HH:mm:ss.fff" form is probably not what SQL Server expects. The comment promises this form is read the same way under any setting, so it has to come out byte for byte. I will switch these points to Convert.ToString(value, CultureInfo.InvariantCulture) and to the date ToString overloads that take InvariantCulture. Forcing the culture once, thread-wide, around SQL generation would be fragile and leak into caller code. Fixing it at the few places where literals become strings keeps the change local. The Guid branch already formats through a fixed pattern, so I leave it as it is.

SqlInsertField(string) chains to this(field, false). It is unclear which ValueMode that becomes. I want a value-less field to be written as NULL, so I will chain to ValueMode.Raw explicitly and reword the summary to match.

In the insert test I add a double field Price of 9.5 and a name-only Title field. I run the Sql assertion with CurrentCulture set to fi-FI and restore the previous culture in a finally block, so other tests are not affected. The expected text must contain 9.5 and NULL, and it must keep the existing '20210305 14:07:09.123' date under that culture. In the full SELECT test I set ForXml and expect "FOR XML RAW, TYPE" plus a trailing newline after the ORDER BY clause, which pins down exactly where that suffix goes. The tests that run against a live database also get cases for cancelling a reader and for distinct total counts. Those are probably worth reviewing alongside this work.